The comments in the connector client are stale or redundant. The class summary still says the server pushes Web Connector commands (authenticate, sendRequestXML, receiveResponseXML), but the protocol now carries qb.status and qb.xml. The comments should describe what the code does today, so readers aren't misled.

The summary on AgentSocketClient says the server pushes Web Connector commands such as authenticate, sendRequestXML and receiveResponseXML. The command set the client handles is now qb.status and qb.xml, so the summary names a protocol the class no longer speaks. I'll reword it to name those two commands and keep the rest: the persistent WebSocket, the command handler, the reply, and no inbound port. It is probably worth a quick look at the command handler to confirm it handles exactly those two names before I list them.

In the reconnect loop there are two comments on the backoff reset after ConnectAsync. The line above `delay = 3000` says backoff starts over from 3 s, and the trailing comment already says it resets after a successful connect. I'll drop the standalone one and leave the trailing comment, which is enough. Nothing about behaviour changes: same delay value, same buffer, same flow. No test is needed beyond confirming it still builds.